Editing gym equipment and exporting equipment QR photos behave backwards with respect to access restrictions. Permitted users are turned away, while users the restriction is meant to block get through. The guards should stop the action only when access is denied.

Today both `EditEquipment` and `ExportPhotos` call `GymAccessRestrictions.IsDenied` with the key from `StringTable.GetString431()`. They bail out (returning false, or simply returning) when that call reports false, which means "not denied". Going by its name, the method returns true when the action is refused. So the negation inverts every guard: an allowed user sees nothing happen, and a restricted user reaches the dialog or export. The fix is to drop the `!` so that each method exits exactly when `IsDenied` is true. I am not rewriting the method's meaning, because many callers share it.

The same inverted pattern appears across the booking, membership, check-in, resource, exercise and biometric flows, so they all get the same correction. Several nearby comments describe the old, backwards behaviour and probably need a look as well. A test should stub `IsDenied` both ways and check that each entry point returns early only when it reports true.